Removing the report in the last row of the report grid goes wrong: the grid's position still points past the end, so the report that remains never becomes current and the default report name is not updated to it. After any removal, the remaining report should be selected and become the default.

When a report is removed, the handler unhooks SelectionChanged and takes the report out of ReportPages. It then sets ReportGrid.DataSource to null and back to ReportPages, and reads CurrentRow?.DataBoundItem to find the next report. Rebinding refreshes the rows, but the CurrencyManager that BindingContext keeps for ReportPages is cached. ReportPages is probably a plain list that raises no change events, so that manager keeps its old Position. If the removed row was the last one, the position now lies past the end. The current row then probably comes back null or stale, the report != null branch is skipped, and ReportParams.DefaultRepName keeps the old value.

Calling Refresh on that CurrencyManager between the two DataSource assignments makes it re-read the shorter list and pull its position back into range. Switching ReportPages to a BindingList or BindingSource would also work, but it touches every other user of the list. Setting CurrentCell by hand would mean guessing the index. The test should select the second row before the remove click. It should then check that only T9 is left, that DefaultRepName is T9, and that the server post is still sent.